If the form is shown while a master secret renewal is still running, the key button and the card-read button become usable again, and the renewal is treated as finished. Users can then start a second renewal or a read in the middle of the first one. Also, after a card read completes, the Cancel button can stay disabled. The buttons should reflect whether a renewal is actually running, and Cancel should be usable after every read.

The refreshingSecKey flag is meant to stop KeyExch and btnExKey from starting a second renewal. The block that sets up the buttons, probably in the Shown handler, currently sets btnExKey and btnReadCC to enabled unconditionally and resets refreshingSecKey to false. So showing the form mid-renewal wipes the guard and re-enables both buttons. I want that block to read the flag instead of resetting it: btnExKey and btnReadCC are enabled only when no renewal is running. Then only the renewal handler clears the flag, and I update the field's summary comment to say so. The Com branch still disables btnExKey afterwards, so that path stays the same. Because nothing else re-enables the buttons in this block, I still need to check that the renewal handler turns them back on when it finishes. Otherwise they stay off until the form is shown again.

Separately, at the end of a card read, the code re-enables btnReadCC and sets btnExKey according to the connection type, but it leaves btnCancel alone. I add btnCancel.Enabled = true there. A test should show the form with refreshingSecKey set and confirm that both buttons are disabled and the flag is still true. A second test should confirm that Cancel is enabled after a read.